On the level ranking board, players who share a level can appear in shuffled order after the local player's own entry is inserted or updated and the list is re-sorted. Tied players should keep the order the server sent them in, so the board stays consistent and stops jumping around between refreshes.

Right now, after adding or replacing selfData in hasEquipedList, the code calls List.Sort with PlayerLevelCompareDelegate, which compares by b.user_lv - a.user_lv. List.Sort is not stable, so entries with equal user_lv end up in no defined order, and the comment on the delegate even admits this. The fix is to sort stably. I could add a tiebreaker to the comparer, but nothing in the unit clearly records the server's position, so a tiebreaker would need an index I don't have. LINQ's OrderByDescending is documented as stable, so I'll use that on user_lv, assign the result back with ToList, and add System.Linq.

The delegate stays in place, and I'll update its comment to say the board now sorts stably. I still need to check whether anything else calls it. The later truncation at m_ShowNum and the FindIndex lookup work on the reassigned list, so they are unaffected. A test should put several equal-level entries, including self, into the list and assert that their relative order is preserved after the update.